Test files each carry their own copy of "find the newest confirm box on the UI root and press it". The copies are Confirm, LastBox (twice, with different null handling) and Box. They drift apart and hide the quirk that the bundle-download box stays under UI. I want one shared way on the test world to reach the current confirm box, so every test answers dialogs the same way.

Right now the treasure tests call a static Confirm(world) helper that lives in the factory tests. It presses Confirm on the last mbox_Window_Confirm found under world.UI. The helper's comment says the last one is chosen because the bundle download's box stays under "UI". The other files repeat the same lookup. One LastBox returns null when no box exists, another LastBox just calls Last(), and the tile store uses a Box helper. I'd rather not keep three near-identical helpers or make every file import the factory tests statically. So I'll put a ConfirmBox accessor on GameWorld and have callers use world.ConfirmBox.Confirm().

Edge cases: the update-scene tests step until a box exists, so ConfirmBox has to return null when there are no boxes rather than throw. It also has to keep picking the newest box. Here, both treasure calls become world.ConfirmBox.Confirm(). The Confirm helper in the factory tests is deleted, along with each LastBox. The existing assertions on the sent requests and on cash and treasure state already pin down the behaviour.